A new user's first Lobby now opens the event view and the notice panel by itself, so the shared lobby test helper leaves tests that build on it sitting behind popups they did not expect. The helper should clear those first-Lobby popups by default, so other tests start from a plain Lobby. A test that wants to check those popups must be able to keep them open instead.

Right now the helper that enters the Lobby logs in as a guest, goes through the nickname and terms steps, and waits until the active scene is Lobby, Lobby_Initializer.inst exists and the Home container can be found. It then runs the game for two more seconds and returns. Now that the Default tab container starts active and the popup control is wired before the tabs, a new user's first Lobby probably opens the attendance event view on its own. Closing it on the first Lobby brings up the promotion banners and then Panel_Notice. Any test that calls the helper would then be working under those popups. So by default the helper should wait up to 10 seconds for EventView to be active. If it shows up, the helper clicks PopupButton each time the popup is open and not fading, until PopUpControl says it is closed. Then it sends OnClickClose to the big popup, waits up to 5 seconds for Panel_Notice, sends "close" to it, and lets the game run for another second.

Waiting on EventView, rather than asserting that it appears, means a run where no event view opens just moves on. The attendance test needs those popups left alone, so I am adding an optional keepFirstPopups parameter. It defaults to false, which keeps existing callers unchanged. The attendance test should pin down that the event view opens without any click and that no "Exception:" appears in stderr.